Several library lookups return wrong or awkward results, and the tests have been working around them. Decrypted description texts come back with trailing NUL padding, so every caller has to trim them. The Gnvls and DLO flags on a product read as false even when the data sets them. A product-type argument containing a quote is not treated as a plain value. Company searches that find nothing seem to leave their connection open. Callers should get clean strings, correct flags, type filters that only ever match or miss, and no stranded connections.

Today the tests compensate for the library. A private Clean helper calls TrimEnd('\0') on fields from Get_Description_byDocID, Get_Description_byPrID and Get_MDescription_byMolId. The therapy/allergy tests have a matching helper, T, because decrypted text keeps the NUL padding of a buffer sized to the ciphertext. Some fields, such as text[12] and a[4], are compared without trimming, so the padding appears only on the decrypted ones. The fix belongs in the library: it should cut the decrypted result to its real length, or strip the trailing NULs, once before returning. Every caller, not just the tests, then gets the real string. After that both helpers go, and the assertions compare the returned values directly. The allergy case whose advice is the 2-byte empty placeholder must still come back as an empty string and not as a pair of NULs.

The product test for the dexamethasone record, ЛС-000123, asserts that Gnvls and DLO are both false, but the fixture data marks them as set. The flag reading is probably wrong, perhaps comparing against the wrong value or reading the wrong column. I want that record to report true for both. Product 6767 should still report DLO as false, so a fix that simply inverts the flag cannot pass.

Tot_Num_Products, Get_ProdID_byName and Get_PIdREDNZC_byName take a product type string. That type should reach the database as a bound value, not as text inside the query. A type with a quote, such as "GRZ'", "DRUG'" or "SUBS'", is then just a type that no product has: the count is 0 and the lookups return null, instead of the query failing or matching something else. I will pass it as a parameter instead of trying to escape quotes in the string, because escaping is easy to get wrong and the code probably builds other filters the same way, which still needs a look. The existing counts per type (8, 1, 1, 1, 1, 1, 2, 1 over the eight types) have to stay the same.

In the company lookups, the early return for an empty result probably skips closing the reader or connection. Get_CompID_byName, Get_CIdRE_byName, Get_CIdRE_byPrId, Get_ProdId_byCompID and Get_PIdREDNZC_byCompID all return null when nothing matches. Each should release its connection on every path, most simply by wrapping the connection and reader in using blocks instead of adding Close calls before each return. The test appends Max Pool Size=1 and Connect Timeout=3 to the connection string and runs the five empty searches in a row, then Tot_Num_Comp, which should return 3. If any call leaks, the next one waits for the single pooled connection and fails within about three seconds. That turns a resource leak into a clear test failure.

Some lookups also need to return every match, not a single row. INZP.getINZPClass_byPrId for 2056 should give classes 1 and 3, and getINZPClass should now list a third class. IREP.getIREPClass_byMolId for 401 should return both the anaphylaxis and bronchospasm entries, so the test can no longer use Single. Barcode lookup should keep leading zeros: "0363824001254" finds 552, and the same code without the zero finds nothing. These changes probably depend on matching fixture data, which I need to check.

The tests should pin down exact string equality with no trimming anywhere, both flag values plus the false DLO on 6767, zero or null for quoted types, and the pool-of-one sequence finishing without a timeout.